The verification forms in the Elremex browser UI namespace are hard to read and maintain. Names are misspelled (`finggerIndex`) or say nothing (`temp`, `a`, `match2`, `userAfi`, `uploadImagerResult`). Some expressions carry needless noise, such as a boolean ternary that returns true/false and `(double)` casts that the compiler already applies. I want this file tidied so that each name says what it holds and these expressions read plainly. Behaviour must not change, and the naming should match the sibling finger/password verification forms that are being cleaned up alongside it. This matters because these forms are touched often and the current names slow down every review.

This form polls the fingerprint device in a loop, shows the captured image, and runs an asynchronous `autoSearch` comparison on the serial chip. It also handles face frames from the Arcface pipeline and matches face features against `DeviceCenter.Instance.userMapASFFaceFeatureInfo` under a threshold taken from `hongwaifazhi / 100.0`. None of that logic is broken. The problem is the names. `temp` holds the comparison task. `match2` holds raw finger data, not a match. `a` is a video frame, and `userAfi` is one user's feature dictionary. `finggerIndex` is simply misspelled.

I'm treating this as a pure rename and simplification. `temp` becomes `comparisonTask`, which is the name the sibling `VerifyFingerOrPwd` forms are getting, so the three files stay consistent. `match2` becomes `fingerData`, matching what the other form already uses in its polling loop. `a` becomes `frame`, the same as the other face form. `userAfi` becomes `userFeatures`, and `uploadImagerResult` becomes `uploadImageResult`.

The public static `finggerIndex` is the risky one because it is a field, not a local. Code elsewhere may reference it by name, so I still need to search the whole project for `finggerIndex` and update every caller. The sibling forms rename their copies too, so any shared references have to move together. The `loadChar` parameter has the same misspelled name, and it shadows the static field. Renaming both keeps that shadowing. That is fine because the method passes its parameter straight through.

For the expressions, `(isLive == 1) ? true : false` collapses to `isLive == 1`. The `(double)` cast on `hongwaifazhi / 100.0` is redundant because the `100.0` literal already forces double division. The casts in `res >= identificationThreshold` and `currentIdentificationThreshold >= identificationThreshold` are also redundant: comparing a float with a double promotes the float implicitly, so the results stay bit-for-bit the same. I'll still check that `hongwaifazhi` is an integral type, which the `>= 80` comparison suggests. Removing the cast doesn't change anything even if it isn't.

I considered fixing other things nearby, such as the `async void comparison` method or the way `cts.Token` is passed. That would change behaviour and widen the review, so it stays out of scope. I'm also leaving the string literals, the log messages, and the control flow of the nested matching loops exactly as they are, including the early `return` when the user is not in `verifyList`.

There's nothing new to unit test, since behaviour is meant to be identical. What matters is that the project still compiles after every rename, especially the static `fingerIndex`, and that any reflection- or designer-based access to renamed members is checked. A quick manual pass on the device should confirm three things: a fingerprint still shows in `picFPImg` and reaches `handleVerify`, the face match still triggers `havePri` at the configured threshold, and the liveness flag still flips on `isLive == 1`.